The mission tally popup's alert badge only lights up when a Papa quest is completed. When a daily gift is waiting to be claimed, there is no badge, so players can miss it. The badge should also show when a daily gift is available.

In MissionTallyPopupView, the final call sets m_alertBadgeObject's active state from PapaQuestService.instance.hasCompletedQuest alone. Anything that activated the badge earlier in the method is overwritten by that last line. So a pending daily gift never shows the badge unless a quest also happens to be complete. The view already has dailyGiveActive, which is nullable, so I'll fold it into that final expression. The badge becomes active when dailyGiveActive has a value greater than zero, or when a quest is completed. I guard the null case explicitly so a missing value counts as no gift. That is simpler than adding a second SetActive call that would then fight with the existing one.

For the test, I play a level with Play(-1) and set dailyGiftLastTimeAwarded three days in the past so a gift should be due. Then I shoot, wait, and check two things: the MissionTallyPopup appears on screen, and its m_alertBadgeObject is found via Host.Find. That ties the badge to the gift state without depending on any quest being complete. I should probably confirm that Host.Find returns only active objects, since otherwise the NotNull check would pass even with the badge hidden.